Building a group template can crash or produce wrong output. A data context tag whose element, type or field list is missing throws during the check for whether a top-level element qualifies. Each generated element is added to the output as its children rather than as itself. A hyperlink field whose link target yields no hyperlink crashes the table-building step. The tag should be handled without an exception, generated elements should appear as themselves, and a field with a bad link should render as plain content.

The qualification check reads dataContextTag.Element.ParentElement and then Element.Type.Elements.Exists with no null checks, so any missing link in that chain throws. I want each of Element, Type and Type.Elements checked before they are used. The result is that such a tag skips the early branch instead of throwing. Whatever comes after that branch probably also touches Element, so it still needs a look to be sure it copes with a null there.

In the loop that builds output, openXmlElements.AddRange(openXmlElement) is called with a single OpenXmlElement. OpenXmlElement enumerates its child elements, so AddRange probably adds the children, and the wrapper element is dropped. Those children still belong to their old parent, so appending them elsewhere later probably fails as well. Add is the right call here.

For hyperlinks, hasHyperLink is set from only two things: the link text is non-empty, and field is the same instance as HyperlinkElement. GetHyperLinkForControl runs only later, inside the if (hasHyperLink) block, and its result is used at once with hyperLink.Append. If it returns null, which the updated comment says happens when the target is not a valid absolute URI (I still need to confirm that in the method), the code throws. I could add a null check inside the block, but hasHyperLink is also read between the decision and that block, and those uses would then disagree with reality. So I call GetHyperLinkForControl once, under the same two conditions as now, and set hasHyperLink from whether it returned something. The method still runs only when those conditions hold, so any relationship it registers on the document is not created more often. Tests should cover four cases: a tag with a null Element or Type not throwing, the generated element itself appearing in the output list, an invalid link target giving a plain cell, and a valid target still producing a hyperlink cell.